Several classes in the Solvalia Valheim mod have garbled names: SolvaLiaeal, SolvaLiaerverCheck and SolvaLiaoundscape. They read like a prefix swap that ate a letter, so the names are hard to search for and hard to read. Please give them the plain names they were clearly meant to have. Call sites in the portal code, the UI and the tests must still compile, and gate behaviour must not change.

The portal update loop calls SolvaLiaeal.EnsureRegistered and SolvaLiaerverCheck.Tick. It feeds SolvaLiaeal.Get(zdo) into SetSealedSide for both live portals and virtual portals. The gate component adds SolvaLiaoundscape, and the hover text, the gate list builder, the detail panel and the row summaries all read seal state through SolvaLiaeal. Nothing is broken at runtime; the problem is that the names are unclear. The ones that are meant are SolvaliaSeal, SolvaliaServerCheck and SolvaliaSoundscape. I rename the three types in place rather than adding aliases or wrappers, so only one name exists for each.

Each type declaration is renamed inside its own file. Then every reference changes: this loop, the gate list builder, the gate component, the detail panel and the tests that call Request or GetComponent. The RPC strings inside the server check, such as "SeamlessPortal_Hello", stay as they are, so peers keep speaking the same protocol. The ZDO keys are probably untouched too. A search for any "SolvaLia" that is left over is still needed, including in reflection or text lookups, which the compiler will not flag. The existing tests act as the check: seal refusal, locked-gate refusal and the soundscape component being present must all pass under the new names.